Folding or unfolding the sidebar rail, with Ctrl+B or the chevron, squeezes or stretches the page beside it, because the window keeps its size while the rail grows or shrinks. When the rail unfolds, its labels pop in only after the glide ends. A normal, resting window should instead grow or shrink by the rail's change, within its minimum size and the screen, so the page keeps its width. When the page must change anyway, its content should move smoothly, and unfolding rows should slide into place. Separately, hiding a game or changing favourites in the library should be saved with the window's placement.

Today `OnSidebarToggle` flips `_compact`, saves the placement, and then drives only the first column of `Shell` from its current width to 56 or 184 over `FoldTime`. It turns the chevron with `ChevronTurn.Drive` on each frame. `BuildNavigation` and `ApplySidebar` run only in `Finish`. The window's `Width` is never touched, so the whole 128 of the rail's change lands on `PageArea` and the library reflows on every frame. While the column narrows or widens, the rail's inside reflows with it. On unfolding, the rows still have their short form for the whole glide and only take their full form at the end, so the labels appear with a jump.

When the window is `AtRest` and not `_filling`, I want it to absorb the column's change: window target equals `Width + columnTo - columnFrom`, capped by `MostWidth()` and floored at `Floor.Width`. If that target is within half a pixel of the current width, I drop it. Maximised or filling windows, and cases where the floor or screen limits the window, still leave some change for the page. So I work out `pageTo` from both deltas. Only when that differs from the page's current width do I take a `FoldSweep` of the page content. In that case I lay the page out at once at `pageTo`, left-aligned, and let the sweep carry the pieces from where they stood. This looks better than reflowing the page every frame, and it costs nothing when the window takes the whole change.

For the rail itself, I pin its inside at `184 - NavColumn.BorderThickness.Right` and left alignment during the glide, so the column clips it rather than reflowing it. Unfolding, I record where each row's content sits before running `BuildNavigation` and `ApplySidebar`, lay out, and give each row a `TranslateTransform` from the old offset, easing to zero. Folding keeps the old order: the short form is built in `Finish`, once the column has closed over the rows.

I fold each frame's work into one local `Step`. It covers the column, the window, the slides, the sweep and the chevron. `Finish` calls `Step(1)`, which makes the end state the same whether motion ran or not. With motion off, `Finish` runs straight away and still resizes the window.

`Finish` must clear the pinned width and alignment on the rail's inside. It must end the sweep. It should release `PageArea`'s width and alignment only if no other `_pageHold` has taken the page since. Otherwise a page hold started during the fold would be undone. Re-toggling mid-fold still goes through `_folding`, which finishes the previous fold at its end state first. I capture `compact` locally so the chevron glyphs and the build order cannot follow a later flip. Separately, `_gamesView.HiddenChanged` and `FavoritesChanged` should call `SavePlacement`, so those library changes persist alongside the rest.

The window test should set the width to 1500 and fold with Ctrl+B. It should then see the column at 56 and the window at 1372, and after unfolding, the column at 184 and the window back at 1500. That pins the window taking exactly the rail's change in both directions. A maximised window keeping its size would be worth covering too, if the harness allows it.